Several settings do not survive a restart. The selected scoreboard and the image selector paths are never written to the settings file. Server port and password, animations, background colour, the Twitter access token and the user scoreboard layouts are read from places that do not match what gets saved, so they come back empty or at defaults. User layouts in particular are lost or get the wrong sport. When there is no settings file at all, nothing resets to defaults. Every setting should save and load back unchanged, and a missing file should give a consistent set of defaults.

SaveSettings builds the XML by appending fragments to `content`. It writes a Scoreboards block with one Scoreboard element per user layout, then Daktronics and other integration blocks. Nothing in it writes `selectedScoreboard`, `imagePath1`, `imagePathHome` or `imagePathAway`. LoadSettings reads them from Scoreboard/Selected and ImageSelector/Path, ImageHome and ImageAway, but they never round-trip. I'll add those two elements beside the Scoreboards block, using exactly the names the loader already reads.

The other losses come from read paths that drift from the written layout. The loader reads the port and password under Server/RemoteControl, animations under Animations, the background under Appearance, and the token under Twitter/AccessTokenKey. User layouts come from Scoreboard/Layouts with a File child. As far as I can tell, the writer puts port, password, animations and appearance directly under Server, the token under Twitter/AccessToken, and the layouts under Scoreboards with a Filename child. I still need to check each writer against these names. My fix is to change the read side to match what is written, because the files users already have on disk are in the written shape. Changing the writer instead would keep breaking those files.

The old comment says XMLHelper resolves paths against the document while the root-based GetBoolean calls take root-relative paths. That no longer holds. XMLHelper now goes through `doc.DocumentElement`, so "Server/Port" means /Livescore/Server/Port, the same rule as the `root` calls. I'll rewrite the comment to say so.

Layout sports are written as codes 1 to 9, but the loader compares against "0" to "8". I'll subtract one after Convert.ToInt32 so the existing comparison chain can stay as it is. Two edge cases matter here. A non-numeric Sport now throws. LoadUserLayouts already catches that, logs it and returns an empty list, so one bad entry drops every layout; the summary comment says so. A code outside the range still leaves the constructed default. While I'm in that chain I'll also fix the stray `} if` after the "0" case so the whole thing is one else-if chain. I'll update the doc comment to say Filename.

When there is no settings file, LoadSettings only logs a warning, so statics keep whatever values they already hold. I'll call LoadSettings with an empty XmlDocument so every field goes through its default. That depends on the null-safe helpers. A null DocumentElement reaches `node?.SelectSingleNode`, which gives the default or an empty string. `doc.SelectSingleNode("Livescore/NDI")` returns null on an empty document, so the NDI branch is skipped. The GetColor path still needs a look for the same null tolerance. I'm also giving ControlMode an explicit default of 2 and making animations default to false. With that, the "no file" state is spelled out in the loader rather than coming from zero.

A test should load defaults from an empty document and then change every writable property. Bools get flipped and strings get set to their own property names. ControlMode, SelectedScoreboard, the colour, templates, several layouts with different sports, and the Daktronics, NDI and StatCrew blocks all get non-default values. After saving, it should reload defaults and assert that each captured value differs from its default, so the comparison means something. Then it loads the saved file and checks that everything matches. The user layouts with Basketball and Gaelic_Sports pin down the sport offset. The test has to run in a temporary settings folder so a real user's file is never touched.